A gradient link label that is dropped onto a form and left at its default size and colours fails on its first paint, because the gradient brush has not been built yet. It should paint correctly straight away, without needing a resize or a colour change first.

The constructor sets AutoSize to false and LinkBehavior to NeverUnderline, but it never builds the gradient brush. Per its doc comment, CreateGradientBrush rebuilds the brush for the current hover state, and while the width or height is zero it keeps the old brush, or leaves it null. The brush is otherwise built only after a resize or an appearance change. So a label that keeps its default size and colours reaches PaintRectRounded with a null brush, which the old comment already admits makes it fail. I plan to call CreateGradientBrush at the end of the constructor, once the other settings are in place.

I prefer this to a null check in the paint path, because painting stays simple and the brush is always present from the start. If the default size is zero, the brush probably still stays null, so I need to check what the initial size is. I will also drop the warning from the doc comment. A test should create the label, leave it untouched, and paint it without an exception.